In the TrackedTask method that creates and runs a child task, the child is held in a one-letter variable, `p`. That makes the body hard to follow next to the comments about parent and child. The child should have a name that says what it is, with no change in behaviour.

The method builds a child TrackedTask from `_contextId`, the message, this task's `_taskMessage.Id` as parent, and `subTaskCount`. It passes that child to `action` inside a try, which also checks `ct` for cancellation. It then calls `Complete(wasCancelled)` on the child in the finally block. The code works, but the child is called `p`. The letter says nothing, and the comments next to it talk about "the child" and sub-tasks, so a reader has to map the two in their head.

I am renaming the local to `subTask` to match the `subTaskCount` parameter and the comment about finished sub-tasks. I prefer that over `child`, which would clash with the wording about the parent's count. The variable is used in three places, at construction, the `action` call and the `Complete` call in finally, and all three must change together. This is a pure rename of a local, so the cancellation and completion paths stay the same. Existing tests should pass unchanged, and no new test is needed.